The upload class does nothing when asked. Its UploadSetup(url, content) and UploadingNow methods have empty bodies, so nothing reaches the server. Calling UploadSetup should send the content to the given URL without holding up the game, and report in the log whether the send worked.

Both methods are empty at present, so a caller that passes a URL and content to UploadSetup gets no network activity and no error. The class probably already has upload_url, content_url and threadConnect fields, which suggests the intended design. UploadSetup should store the two values and start UploadingNow on a background thread. Marking the thread IsBackground means it will not keep the process alive on exit. I will not use a coroutine in the style of sendSer, because this is a plain class with no MonoBehaviour to run one.

On the thread, a blocking HttpClient.PostAsync(...).Result is acceptable because we are off the main thread. The content is sent as StringContent, and a null content becomes an empty string. I log the numeric status code. Every exception, including DNS failures and aggregate exceptions, is caught and logged, so a failure never goes unhandled on the thread. A test should check that a post reaches the URL with the exact body, and that an unreachable URL produces only the "Upload failed" log.